The field on RowsetReference that holds the owner rowset is called dvr. The name says nothing about what it holds, so every reader has to go back to the class comment to learn that it is the rowset whose rows store positions into ChildRowset. It is read in many places across the data layer: composite relation nodes, deleted-row compaction with cascade deletes, edit tracking, and the view reference. Each of those call sites is harder to follow than it needs to be. Give the field a descriptive name that reads naturally next to ChildRowset and Index. Behaviour must not change.

RowsetReference is a ChildRelation. It holds the owner rowset in an internal field dvr and holds Index, the ordinal of the owner's storage column that stores positions into childRowset. GetChildIndex bounds-checks the row index against dvr.Items.Count. It then reads the stored position and returns -1 when that position lies past the end of childRowset, which covers a new row whose referenced new row was cancelled. TranslateChange maps a change on a child row to the owner row that refers to it. It falls back to a Reset on dvr when there is no item. The view subclass exposes dvr cast to SimpleTableView as ViewRowset. Nothing here is broken. The problem is that the name is opaque, and even the summary comments have to spell out "the owner rowset dvr".

I'm renaming the field to OwnerRowset. It pairs with the inherited ChildRowset and with the constructor parameter ownerRowset, and it matches the wording the comments already use. I considered wrapping the field in a property and leaving dvr private. That would add a layer for no gain. Every user is inside the assembly and already reads the field directly, so a straight rename keeps the edit mechanical. I'm leaving the other short names alone for now (bpv, bpx, chx, chu and the rest on ChangeRequest and the relation node). Renaming them would widen the change, and I don't yet know what several of them mean well enough to name them.

The field is internal, so every reference in the assembly has to move with it. In this file that covers GetChildIndex, TranslateChange, the containment check, ViewRowset and the simple-index lookup loop. Elsewhere it covers:
- the composite relation node's PropagateValues, ResolveChildRow, the error it throws on the owner's DataTable, the RaiseListChanged call and its TranslateChange override;
- the deleted-rows remover, which reads rowsetRef.dvr and reference.dvr to find referencing rows, decide cascade deletion for SimpleTableView owners, suspend the event sink, record undo and recurse;
- the edit-link scan that walks reference rows by Index;
- the candidate-collecting loop in the relation tree node, along with its class comment.

The comments that name dvr should say OwnerRowset. I will search the whole project for remaining uses of dvr, since more files than these probably touch it. Reflection or string-based lookups of the name would not break the build, so I need to check for those too.

There are no new edge cases because the logic is untouched. The -1 sentinel for out-of-range or cancelled rows, the cascade-delete rule and the index shifting after duplicate removal all keep the same conditions.

For tests, the existing suites around composite rowsets and deleted-row compaction should pass unchanged. They should cover GetChildIndex returning -1 when the stored position equals or exceeds the child count, and cascade deletion for SimpleTableView owners versus setting -1 for other referencing rows. A successful build is the main evidence that no reference was missed.